Running the post-install step a second time, for a reinstall or an upgrade, fails because the add-in files are already in MicroStation's mdlapps folder. It should succeed and replace those files with the newly installed versions so upgrades pick up the new add-in.

Today the installer copies each top-level file from the target directory into mdlapps with File.Copy without overwrite. If CynoRix.dll is already there, the copy throws, the catch reports "Error when setting up CynoRix.dll.", and InstallUtil returns 1. The existing test even asserts this failure on the second run, so the behaviour is deliberate but wrong for upgrades. Passing true for overwrite is the simplest fix. Deleting the file first or skipping files that exist would either add a step that can fail or leave stale binaries behind. Other copy errors, such as a locked file, should still surface through the catch. I also want to wrap the registry key read in a using block so the key gets disposed. A missing key still gives a null that throws into the catch when its value is read.

The test needs to pin down the overwrite itself, not just a zero exit code. After the first install it should rewrite the source CynoRix.dll in the target directory with different content ("add-in 2"). Then it runs Main again and asserts a return of 0 and that the mdlapps copy now holds the new text. The old assertion that Commit throws InstallException has to go. The comments describing the old throw-on-exist behaviour need rewording to match.